A DNP3 outstation added by the program, through scripting, under a client below a controller picks up an extra entry when it is only opened and saved. If the outstation's editor opens with its list pages shown and the user saves without editing anything, the saved device should keep exactly the list entries it had. Today the grids' empty "new row" seems to come back as an additional entry. That silently corrupts the outstation's configuration on every open-and-save, so the saved list must match what was there before.

The outstation's editor builds its list pages (mapping, custom requests, and the like) on data grids bound to the device's list parameters. A grid that is actually shown, rather than only created, offers an empty placeholder row for adding a new entry. My suspicion is that saving a shown grid treats that placeholder as a real item. It then writes it back as one more list element, with fresh parameter ids on the connector's host parameter set. A grid that was never shown never creates the placeholder, which is probably why earlier checks without a visible form never caught this.

The fix belongs where the grid's rows are turned back into the list before the device is written. The placeholder has to be recognised and skipped there, and must not be stored as an element. I'd rather not hide the new row in the grid itself. Users still need it to add entries. Filtering at save time also keeps the behaviour the same whether a page was shown or not. The save should only ever see the bound items and never the grid's editing artefacts.

To pin this down I want a test that follows the user's real path as closely as the test host allows. It should not build the device object by hand. A script run through the script executor imports a DNP3 description built from the client, outstation, mapping and custom-request bindings, and a bare controller description. It creates a project, adds the controller, a client under it with no connector given, and an outstation under the client on connector '0'. It then hands back the project handle and the outstation's guid. The editor view is opened through HostFrame's OpenEditorView on the outstation's meta object stub and placed on a real Form that is shown. After a Reload, every page of every base device editor is shown in turn, so each grid gets its placeholder row. Then IDeviceEditorFrame2.Save(true) is called.

The check reads the saved device back through the object manager. It collects the ids of all host parameters on all connectors and keeps those from 10000 up to, but not including, 20000, which is probably where the list elements' parameters live. It asserts that these are exactly 10000, 10001 and 10002. That is what the program's single mapping entry should produce, as far as I can tell. An extra element from the placeholder row would add further ids, and a wrongly dropped entry would lose some. Comparing the exact sequence also pins the order.

Some edge cases matter for the test's stability. Several pages hold grids, and they are shown and saved one after the other, so the fix has to hold for every grid, not just the first. The project file path under the temp folder is deleted before creation so a leftover from an earlier run can't interfere. The form is disposed before the assertion runs, so the test reads the saved state and not anything the live editor still holds.

Cleanup goes in a finally block so a failing assertion doesn't leak state into other tests sharing the same host. It removes every device description in the repository from its first source and closes any open project whose handle matches. The other test files in this suite are being extended along the same lines, script-driven setups with editors opened for real, so this test follows their shape.